When a video is watched, red-packet quota progress stops advancing for every quota after the first one that has no matching section config. Quotas added to the config after a player's progress was saved make the update fail, because the saved record has no entry for them. Each quota should advance on its own. A quota with no sections should simply gain nothing, and a quota new to the saved record should start from zero.

Right now the loop over redSchduleConfigs uses FindAll on redSectionConfigs to collect the sections for each QuotaId. When that list is empty it returns, so every quota later in the list is skipped. Next it indexes mDicData.Dic_video_schdule directly by QuotaId and then uses += on that entry. A key missing from a saved dictionary probably throws KeyNotFoundException, and that would abort the whole video progress update. The existing comment even describes the early return as intended. I want a quota with no sections to be skipped on its own, so I'll change the return to continue and reword the comment.

For the missing key, I'll read the value with TryGetValue, which leaves nowSchdule at 0 when the quota isn't there, and then assign nowSchdule + add. The indexer setter adds the key, so I don't need a separate insert step. I could pre-seed every configured quota when loading the record, but that load code still needs a look. Handling it here covers the case wherever it comes from. The >= 100 report check reads the dictionary after the assignment, so it stays valid.

A test should cover three things: a quota with no sections placed before other quotas, which must still advance; a quota absent from the saved dictionary, which should start at 0 and gain the random step; and an existing entry, which should accumulate as before.